Promotions can be saved only as a whole set, and nothing can read them back. Billing needs the promotions that are in effect at a given moment so it can apply them. I want a way to get every promotion whose validity window covers a given time.

Today the promotion repository has DeleteAndInsert, which hands the whole list to promotionDao, and another documented member after it. Its comment even says promotions cannot be read back. The DAO already has a GetList that takes a dictionary of column name to comparison operator and value, so I can reuse that. I won't filter in memory or write raw SQL. I'll build two conditions: StartTime less than or equal to the time (EnumDBCompare.LE) and EndTime greater than or equal to it (GE). I'm assuming GetList joins the conditions with AND, which I should confirm.

Both bounds are inclusive, so a promotion that starts or ends exactly at the query time counts as valid. A test should pin that down, and also that promotions entirely before or after the time are excluded. A null EndTime is not handled here; I still need to check whether that column can be null. The outdated comment on DeleteAndInsert needs updating.